The actor setup code in Soldier spells out the type argument on every call to LocalUtils.Utils.TryParse: `<int>` when reading the isgirl flag and `<float>` for each of the state and extra audio clip delays. The default value passed alongside already fixes the type, so the explicit arguments are noise. They make these repetitive blocks harder to scan and out of step with the more fluent style the LocalUtils helpers are moving toward. The wanted result is the same parsing with the same defaults and results, written without redundant type arguments.

Today Soldier reads the "isgirl" column for the actor and turns it into a bool by calling LocalUtils.Utils.TryParse<int>(item, 0) and checking whether the result is greater than zero. Later it fills stateClips and extraClips from a row of strings. Each clip's delay comes from TryParse<float>(rowAll[n], 0f) on the next column. There are eight such pairs. They fill stateClips indices 0, 1, 2 and 16 and extraClips indices 0 through 3. Every call names its type argument even though the second argument already carries that type.

I am not fixing a bug. I am cleaning up along with the move in LocalUtils toward extension-style helpers such as SetScale, Traverse, ToVec2 and ToVec3, which now take `this` on their first parameter. The helpers are becoming easier to call, and call sites like these should read the same way. The only thing in the way is the redundant `<int>` and `<float>`.

This only works if TryParse is generic in the same type for its default parameter and its return, something like T TryParse<T>(string, T). I still need to check that signature in LocalUtils. If it is, C# infers T from the second argument. The literal 0 gives int and 0f gives float, so the chosen method and the resulting values stay the same. The edge case is the literal itself. If someone later wrote 0 where a float was meant, inference would quietly pick int. So I have to keep 0f on every delay call; dropping the explicit argument makes that suffix the only thing that sets the type. The same goes for `0` on the isgirl call, which must stay an int so the `> 0` comparison behaves as it does now. I also need to rule out any non-generic TryParse overloads, such as one taking (string, int) or (string, float). If one exists, overload resolution might prefer it over the generic method, which would only be fine if it behaves the same.

I could have turned TryParse itself into an extension on string, as other helpers in LocalUtils now are, and written item.TryParse(0). I am not doing that here. The helpers changed in LocalUtils so far are the Transform and Vector ones. Changing TryParse's signature would spread well beyond this file and does not belong in a type-argument cleanup. Leaving the explicit arguments in place is also an option, but they add nothing the compiler can't already work out.

Nothing else in Soldier has to change. The assignments into stateClipDelays and extraClipDelays still take floats, and isGirl is still set from an int comparison. Other callers of TryParse elsewhere probably have the same redundant arguments and could get the same treatment later, but they need not change now. I should build once to confirm inference resolves as I expect and that no ambiguity error shows up.

For testing, behaviour must be identical. A check that loads an actor whose isgirl value is "1", "0", empty, or non-numeric should give isGirl true, false, unchanged, and false respectively. A delay cell holding "0.5" should come back as 0.5f, and an unparseable cell should fall back to 0f. That guards against the inferred type quietly turning into int and cutting off fractional delays.